Two tests in RemotePrintTests open the print preview dialog the same way. One is the paged-report preview test; the other is the landscape test that prints after a preview. Each copies the same four lines: a WinForms timer that closes printPreviewDialog1 after a delay, then a call to button2_Click. The duplication makes the tests harder to read and means any change to the delay or the closing logic must be made twice. The tests' behaviour and assertions should stay exactly as they are.

Right now P3_PreviewOfPagedReportShowsEveryTablePage and the landscape-after-preview test both build a System.Windows.Forms.Timer with Interval 1500. Its Tick handler stops the timer and closes the PrintPreviewDialog fetched through H.Get with the name "printPreviewDialog1". The test starts the timer and then invokes button2_Click through H.Call. The dialog is modal, so the timer is what lets the call return. That mechanism is subtle, and writing it out twice inline hides what each test is actually checking.

I'll move the sequence into a small static helper next to the other helpers, such as PrintedPages, that take a PrintControl. The helper gets a comment saying it opens the preview and closes it once the pages are drawn. Each test then calls it with its control. I'm keeping the helper's body exactly as the inline code is now: same interval, same stop-before-close order in the tick handler, same arguments to button2_Click. That way the timing the tests depend on doesn't change. I'm not making the interval a parameter, because both callers use the same value and no test needs a different one.

Nothing outside this file has to change. The assertions that follow the preview stay the same: Pages equal to 3 and Table.count equal to 25 in one test, and the page size and count from PrintedPages in the other. Each test's own assertions stay the check, and if a test hangs, the helper's timer is the first place to look.